The example program attaches its GetPropValue handler with an inline anonymous method. That language feature is missing from older C# compilers, so the example will not build there. It should build on those toolchains and still report any property whose name begins with "Is" as true.

Right now Main subscribes to calc.GetPropValue with an anonymous delegate. The handler sets e.theFlag to whether e.propName starts with "Is". Anonymous methods first appeared in C# 2.0, so a C# 1 compiler rejects this line. The handler logic itself is fine; only the syntax is the problem. I will move the body into a named static method in the same class, with the signature (object sender, AxTHCalcEx.__TH_CalcEx_GetPropValueEvent e). I will subscribe by constructing AxTHCalcEx.__TH_CalcEx_GetPropValueEventHandler explicitly around it.

A bare method-group assignment or a lambda would be shorter, but they also need C# 2 or 3, which defeats the point. The explicit delegate construction is the form every version accepts. Behaviour should stay exactly the same: the default names "IsVisible" and "Width" yield true and false. The StartsWith comparison is unchanged. Project settings or other samples that use the same inline style probably need the same treatment, and that still needs a look. A test should build the example with the language version restricted, then check that the output for both default names matches the current output.